When the refresh-status task fails, the continuation still calls DisplayResults, so the UI may show a null or stale model. Results should only be displayed after the refresh succeeds and actually produces a model. A failed refresh must not present outdated or missing data as current.

Right now the background work disables UI cancellation, assigns model from controller.PerformRefreshStatus(), and then a ContinueWith scheduled on the current synchronization context calls DisplayResults unconditionally. ContinueWith without options runs whether the antecedent succeeded or faulted. So if PerformRefreshStatus throws, model keeps whatever it held before, which may be null or an earlier result, and DisplayResults reads it anyway. The existing comment already admits this.

I keep the continuation and its scheduler. I give the lambda the antecedent task and call DisplayResults only when the task is not faulted and model is non-null. I prefer this over TaskContinuationOptions.OnlyOnRanToCompletion because that option alone would still let a null model through. One caveat: a stale non-null model from an earlier run is only guarded by the fault check. Also, the fault is now simply ignored, so how errors reach the user probably still needs a look. I update the comment to match. A test should make PerformRefreshStatus throw, and also return null, and confirm DisplayResults is not called in either case.